Indicators in the SolnoTix.Algo codebase still point at the old IxneDor.Algo namespace when they create price series such as Typical, High and Low. They should resolve these types from SolnoTix.Algo so that they build and behave the same as the other indicators after the namespace move.

This indicator's OnInitialize builds three input series, typical, high and low, by calling CreateSeries with the fully qualified IxneDor.Algo.DataSeriesType values. The file opens with a using for IxneDor.Algo.Interfaces and otherwise imports SolnoTix.Algo.Enums, Attributes and Utilities. The data-series types now belong in SolnoTix.Algo, so the leftover IxneDor qualifiers are the odd ones out. The same rename is being made across the sibling indicators, for example DeMarker and the projected-range indicator, so I want this file to match them.

I am switching the three CreateSeries arguments to SolnoTix.Algo.DataSeriesType and adding a using for SolnoTix.Algo.Interfaces. I am keeping the IxneDor.Algo.Interfaces using because other references in the file may still depend on it. Whether it can go later still needs a check, and I should watch for names that resolve in both namespaces and become ambiguous. A build of the whole indicator set is the main check. A test should confirm that the typical, high and low series still resolve to the correct price fields.